The IEC103 configuration screens should keep the analog, discrete and command signal types separate from the types stored in the infrastructure model. Each view model should expose a type that belongs to the presentation layer, while the stored model keeps its own ASDU type. Today both sides assign the same type value directly to each other. Loading a saved configuration into the view models, and saving it back, must still carry every block's type across correctly. Otherwise a device's signal definitions would be lost or changed.

In this factory, the code that updates existing view models from the stored configuration copies `Type` straight across. It does this for analog blocks (matched on `WordAddress` and `WordCount`), for discrete blocks (matched on `BitNumber` and `WordAddress`) and for commands. That direct copy only works while the model and view model share one type. The view models' `Type` is moving to presentation-level enums: `AnalogTypes`, `DiscreteTypes` and `CommandTypes` under the Presentation.Keys namespace. The infrastructure model is typed as `ASDUType`, which the companion factory now casts to when it builds models. So the plain assignments here will no longer compile.

I convert with an explicit enum cast in each of the three places, and I bring in the Presentation.Keys namespace. The reverse factory casts to `ASDUType`, so using a cast here keeps the two directions symmetric. I could write a switch-based mapping instead. That would give clearer failures, but it means a lot of extra code for enums that are probably meant to share numeric values.

The risk with a cast is that it maps by number. If a presentation enum member and its `ASDUType` counterpart ever have different underlying values, the type changes silently. If a stored value has no matching member, it becomes an unnamed enum value without any error. I will check that the enum definitions line up. The signedness handling and the other copied fields stay as they are.

A test should load a model holding each analog, discrete and command type and confirm that the view model ends up with the expected member. It should also save the view model back and confirm that the original `ASDUType` comes through unchanged.